When users are added to or removed from roles, usernames given with a domain prefix are not stripped before the blank and existence checks, so qualified names are handled as if the prefix were still there. Role membership calls should work with domain-qualified usernames.

The role-membership code says it removes the domain part, but it runs usernames.ForEach(s => DNParser.TrimDomain(s)). The lambda throws away what TrimDomain returns. Strings are immutable, so every entry keeps its prefix. The checks that follow, for blanks and for whether the user exists, then see the untrimmed names. The fix is to write each trimmed value back into the list. A plain indexed for loop over usernames.Count does this and keeps the list and its order the same. Rebuilding it with a Select would change what the later code gets. Names with no domain part should come back unchanged, though I still need to check how TrimDomain handles null or empty entries.

The file also needs a using alias that binds DirectoryEntry to System.DirectoryServices.DirectoryEntry. The new wrapper types in LightLDAP.ActiveDirectory appear to define their own DirectoryEntry, and without the alias the name is probably ambiguous. The Sitecore.StringExtensions import is probably needed by extension calls elsewhere in this file. A test should pass names like "DOMAIN\user" together with plain names and assert that the existence check gets the bare usernames.